The master-maintenance Excel readers and validators wrap every worksheet obtained from a workbook in its own disposal block. Worksheets belong to the workbook that owns them, and with the spreadsheet library we now use they probably can no longer be disposed on their own, so this code stops compiling or misrepresents who owns what. Every format check and sheet reader in the master-maintenance Excel code needs to open the same sheets, run the same checks and read the same data as before. Only the workbook itself should be responsible for releasing resources.

Each validation method in this class opens sheets 1 through 12 in turn with `workbook.Worksheet(n)`. Each sheet sits inside its own `using` block, where the method calls `SheetNameChecker` and, on every sheet except the twelfth, `FormatChecker` on header cells such as "A1" and "B1". The read methods follow the same pattern: `ReadBaseInformationSheet`, `ReadRemarksSheet`, `ReadConditionSheet`, `ReadConstitutionTypeSheet`, `ReadExpenseKindRandomCoefficientSheet` and the others open a sheet by name in a `using` block and loop up to `sheet.LastRowUsed().RowNumber()`. The workbook has its own outer `using`, which is visible for example in the CSV conversion helper.

The problem is that a worksheet is not a standalone resource. It is a view into the workbook. Disposing it on its own either fails to compile or tears down part of an object the workbook still owns. My reading is that the ClosedXML worksheet interface probably no longer implements `IDisposable`, so these `using` statements can't stay. The workbook's own disposal already covers cleanup, so releasing each sheet separately adds nothing.

The smallest correct fix is to drop the `using` keyword and keep the bare brace block, declaring `var sheet = workbook.Worksheet(...)` as its first statement. I want to keep the braces on purpose. The validation method declares a variable named `sheet` twelve times in a row, and without a scope for each one those redeclarations would collide. I could rename each variable, such as `sheet1` and `sheet2`, or pull every sheet check into its own helper method. Both would be larger, noisier changes with no behavioural benefit. They would also break the one-block-per-sheet layout that keeps the header checks easy to compare against the actual spreadsheet. Keeping the scoped blocks also leaves the body lines untouched apart from the declaration.

Behaviour should otherwise stay identical. `workbook.Worksheet(n)` and `workbook.Worksheet("名前")` are still called in the same order with the same arguments. Whatever they do when a sheet is missing stays as it is; I am not changing that here. The CSV helper returns `ConvertToCSV(sheet, headerCount)` from inside the block, which still works because the workbook's `using` remains in force until the method returns. In `ReadExpenseKindRandomCoefficientSheet` the early exit when `lastRowNumber < 2` also moves out of a plain block, and no disposal ordering changes.

The same pattern appears across the other master-maintenance readers: basic unit price category, expense kind category, city, unit, report category, the PDF parser sheet, the basic unit price memo reader and the CSV converter. All of them need the same treatment, or the build stays broken. I should search the whole project for `using (var` followed by `.Worksheet(`, and probably for `using` on other per-sheet objects such as ranges or rows too, so that nothing is left behind. The indentation style differs between files (tabs in one, two spaces in another), and I should follow each file's own style rather than normalise it.

Tests should pin down that validation still rejects a workbook whose sheet name or header text differs from what is expected, for example a wrong "A1" on the 条件 sheet. They should also check that a well-formed workbook passes all twelve sheet checks. For the readers, loading a known sample file should produce the same structures as before: base information fields, remarks, conditions, constitution rows using the 工事費構成分類 mapping, random coefficients and the rounding formula. A CSV conversion test should confirm that it still returns content after the sheet block exits, which shows the workbook and not the sheet controls the lifetime.